The test project has three separate copies of the helper that answers modal dialogs while a test runs. InputGeometryTests, InputScreensTests and the startup tests each have their own, and the copies behave differently. The ones in InputGeometryTests and InputScreensTests stop answering once their queue is empty, so an unforeseen dialog can hang a test instead of failing it. They also have trouble on Mono when one dialog opens another. The tests should share one dialog-answering helper that handles message boxes, file dialogs, input boxes and custom dialogs the same way everywhere.

InputGeometryTests has a private Respuestas class. On each 50 ms tick it walks Application.OpenForms, takes the first modal, visible form whose DialogResult is still None, and hands it the next queued answer. That answer can be a DialogResult, an Action(Of Form), or a String. A String is typed into the first TextBox, and then the button whose text is "OK" is clicked. When the queue is empty the class does nothing, so an unexpected dialog just waits. The test applies the answer inside the tick itself, so a dialog opened by that answer may be missed. Checking DialogResult = None also fails on Mono, which keeps the DialogResult of a file dialog shown before. InputScreensTests has a near copy. The startup tests' file has a more careful Friend version. It tracks the top modal form, waits one tick, answers each dialog only once, cancels unforeseen dialogs, and defers the file-dialog click.

Rather than fix each private copy, I'm moving the startup version into its own file as a shared Friend class. I'm extending it to cover what the private copies handled: an Action(Of Form) answer, and a String typed into an input box's TextBox when the dialog has no drop-down ComboBox. Any non-DialogResult answer now runs through BeginInvoke, because a dialog it opens must also get answered. A VisibleChanged handler clears respondido, so a dialog shown twice in a row is answered again. The shared class accepts through d.AcceptButton, not by button text, so I need to check that each input box sets an AcceptButton.

This file then only loses its private class, and its Using New Respuestas(...) calls resolve to the shared one. The tests should show that Titulos records each answered caption in order. They should show that an extra, unforeseen dialog is cancelled rather than blocking, and that input-box text reaches the handler.